The filter dialog's UI setup casts the results of `LookupValueById` to string even though they are strings. These casts add noise and hide the real types. The code should be tidied so that the window title and the saved-filter combo behave exactly as before.

In the filter dialog setup, `LookupValueById(16066)` is cast to string and prefixed to the localized filter caption to build the window `Text`. `LookupValueById(16810)` is cast to string and assigned to `cmbSavedFilters.DisplayMember`. The same cleanup is going on elsewhere, where casts on `GetLocalizedText`, `dataGridViewColumn.Name`, the `(Object)` cast on the buffer, and another `DisplayMember` lookup are being dropped. Here I only touch the two `LookupValueById` casts and leave the `GetLocalizedText` casts in this file as they are.

The `DisplayMember` assignment only compiles without the cast if `LookupValueById` returns string, so I need to check its signature first. The title concatenation would compile either way. Behaviour should be identical: concatenating a null string gives the same result as concatenating the cast null, and the prefix still needs to carry its own separator. A test should confirm that the dialog title and the combo's display member are unchanged after construction.